A saved reception's amount (from GetReceptionAmountAsync) reports services and rental devices but never its used materials. Whatever the reception stores as material cost and as patient, insurance and supplementary insurance shares is lost. Callers need that breakdown returned alongside the service price.

The reception amount response is built from the reception entity. It fills PatientPayable, the rental device share, AnswerDate and a ServiceInfo summed over the services. MaterialPrice is left unset, and MaterialInfo has no members, because nothing used to fill or read it. The reception already stores UsedMaterialCost and the patient, insurance and supplementary insurance shares, so the data exists but never reaches the response. I'm giving MaterialInfo four long properties and filling them straight from those reception columns. Recomputing material amounts is not needed here, since the saved reception is the source of truth. Calculation requests carry no materials, so the calculate path probably keeps an empty or default MaterialInfo. Its doc comment should say that only a saved reception fills it.

The existing reception amount test should set the material columns directly on the stored reception, e.g. 90, 30 and 60. It then reads through a fresh scope so no tracked entity masks the update, and asserts the three values alongside the existing service assertions.